When a run ends and the player holds no score-up boost, the final score does not match the total the hire screen showed. The result screen, the stored high score and the saved score entry should all equal that total. A knocked-out hero also should not keep collecting pickups.

In ScoreController.UpdateBoostupScore, the score field is only assigned inside the branch that checks for SpecialType.ScoreUp in SpecialController's TypeToBoostupDataDic. Without that boost, score keeps whatever it held before, probably a stale or zero value. That value then goes into the HighScore comparison and, I expect, into the result screen and the saved score. The fix is an else branch that sets score to this.Score. I fix it at the source rather than where each value is shown, because the same value feeds the high score and the upload. A separate gap: PlayerController.Out never turns off the hero's collider, so a hero that is already out can still pick things up. Those pickups could change the total after the hire screen has shown it. Calling InActiveCollider at the start of Out closes that gap, and the next hero's walk-in turns the collider back on.

The test plays a run, adds 100 bullet score with no boost, and knocks the hero out. It checks that the collider is off and reads HireHeroController's scoreLB. Then it skips the hire screen and goes to the main menu. It asserts that ResultController's scoreLB, Game.Player.HighScore and the first saved Score row's "score" all equal the hire screen total.